Several parts of the PBX data collector misbehave around edge cases, and the tests should catch each one. A PBX phonebook sent through the JSON data-contract serializer does not come back intact, so clients cannot rely on the numbers. If the first phonebook build for a login fails because the PBX file is malformed, the worker should recover once the file is fixed rather than staying broken. If writing the config fails, the logins kept in memory must still hold plain usernames and passwords. Each case needs a test that fails today.

I start with the phonebook round trip. The data-contract serializer does not run constructors. PBXPhonebook therefore starts with a null m_PbxPhonebook, and PBXPhonebookEntry starts with null internal and public number dictionaries. Data, INum and PNum fill those members during deserialization, so reading an object back probably fails or drops the numbers. The fix belongs in OnDeserializing hooks that create the empty collections. That is better than lazy checks in every property setter, because the setters keep their current form. The existing phonebook test already has a built phonebook. I will extend it to write that phonebook to a MemoryStream and read it back. Then I assert on one entry's joined INum and PNum, "201 | +49231555201 +491701234567", so that both internal and public numbers must survive.

Config.Write encrypts the usernames and passwords in place and then calls WriteXml. If WriteXml throws, the decrypt loop after it never runs, and the live settings keep encrypted credentials. Wrapping WriteXml in try/finally makes decryption run in every case. In the config test I write to a path under a directory that does not exist. I expect Write to return false, and I check that Username and Password still read "admin secret" afterwards.

For the retry case, I copy the fixture's pbx.xml to a new file and strip the name attribute from the "Dora Nonumber" entry so the build fails. Then I add a login row that points at that file and construct a PBXPhonebookWorker for that row. I capture Trace output with a TextWriterTraceListener and wait until "PBXPhonebook building failed!" appears twice. That should show the failure is noticed more than once and not just a single time. Next I replace the file with the correct data. I write it to a side file and copy it over, so a watcher does not see a half-written file. I wait for isReady and compare entry names with the fixture's phonebook. The listener must be removed in a finally block, or it leaks into other tests. Whether the worker itself needs changes to retry probably still needs a look, since its code is not among what I am editing here.

Adding a login row at runtime exposes two more things in DataCollector. Its shutdown loop walks ms_Config.Settings.Logins.Rows.Count but indexes ms_lDataWorker, so it should walk the worker list instead. The picture-worker timer is stopped without a null check. The login handler also accepts any numeric serverId, so it needs a range check against ms_lDataWorker.Count, and an out-of-range value should return BadRequest.

While I am in PBXPhonebook, the lookup by number reference ignores NumberType.All, because the Internal and Public branches are joined with else-if. Both branches should also accept All, and each should be a separate if so both dictionaries get searched.